A state indication currently has no way to say it must not show a backing image or a backing colour. A secondary indication should show only its label. Copying one indication from another also needs to carry that restriction, or copies will draw backings they shouldn't.

Today the state indication wrapper exposes BackingColor and the backing image location through its inner item. Its copy-from-item routine carries across the colour, the state name and the image location, and nothing else. Nothing records whether a backing image or colour is allowed at all. So a secondary indication, which should show only its label, cannot be told apart from a primary one.

I'll add two boolean properties, CanBackingImage and CanBackingColor. Both default to true so every existing indication keeps behaving as before. I'll mark them [Browsable(false)] because they are set by code, not by a designer user. The copy routine must copy both flags too, otherwise a copied secondary indication would silently regain its backings.

The drawing and editing code that picks a backing image or colour probably needs to check these flags, and I still need to look at where that happens. A test should pin down that the defaults are true and that copying carries false values over.